External project items get the wrong roots and watchers. A file added from outside the project registers the file path itself as a root, so nothing else in its folder is recognised and another file there adds a second watcher. The root check is also a bare string prefix, so "C:\ab" counts as under "C:\a" and a real external folder is missed. Items should register their containing folder, and the root check should respect folder boundaries.

IsUnderRoot canonicalises both paths and does a plain StartsWith, so a sibling folder whose name merely begins with the root's name counts as inside it. The doc comment even admits this, and it means an item in "C:\ab" never gets its own root or watcher when "C:\a" is already a root. Rather than appending a separator to the root before comparing, which breaks when the root is a drive root that already ends in a separator or when the two paths are equal, I keep the prefix test and then require one of three things: the lengths are equal, the canonical root already ends with Path.DirectorySeparatorChar, or the character in the path right after the root is that separator. Case handling stays whatever StartsWith and GetCanonicalPath give today; I'm not changing that here.

In the item-added handler, prjItem.Location is passed as-is to IsUnderProjectRoots, AddToProjectRoots and AdviseToExternalDirectoryChanges. For a PHYSICAL_FILE that is the file path, so the root and watcher target a file instead of a directory. I compute the location once, using Path.GetDirectoryName for physical files, and use it in all three calls. Folders keep their own location. Tests should cover the "C:\ab" versus "C:\a" case, equal paths, a root such as "C:\", and two external files in one folder producing a single root.